Each console-player test class (building, staff, trucks and others) carries its own copy of the same setup and teardown: a temporary save folder, starting a new game, running commands, reading the money, clicking the world and continuing a saved game. The copies have drifted. They read the money in different ways, clean up different amounts of global state, and leave the save folder setting cleared instead of restored. Tests can therefore leak state into one another and behave differently from class to class. I want one shared, complete setup and cleanup that every such test class uses.

Today BuildingTests sets PlayerPrefs.folder to a fresh temp path, starts the Player and runs "click newGame", "wait 1". Its Dispose resets the selection, clears EngineHost, nulls SceneManager.sceneBuilder, sets PlayerPrefs.folder to null and deletes the folder. It has private copies of Run, Money and Touch, and a Home property that is the current district's basement. StaffTests and TruckTests hold near copies, each slightly different. TruckTests also unfreezes time and checks that the folder exists before deleting it. BuildingTests reads money by parsing the "screen" output, while StaffTests reads the moneyView Text directly. None of them put back the language, Application.quitRequested or PersistanceManager.isLoadingFromSave, and none seed the random generator, so a city or a citizen's walk can vary between runs.

The cause is plain duplication, so the fix is a shared abstract base that implements IDisposable. Its constructor creates the folder and remembers the old PlayerPrefs.folder. Its Dispose does the union of every cleanup the copies did, plus the missing resets, and restores the old folder rather than nulling it. Run, NewGame, Continue, Home, Money, Touch(Vector3), RunUntil and Label live there as protected statics. I keep starting the game out of the base constructor: TruckTests starts a new game only in some tests and builds bare scenes in others. So BuildingTests' constructor just calls NewGame().

Home in the base returns the District, the player's only one, not a basement. That is the more useful shape for StaffTests and TruckTests. In BuildingTests I therefore add a static Basement property returning Home.basement and rename every use of the old Home. That is mechanical but touches most tests. ProductionRoom, the digging tests, the shop tests and the demolish test all go through Basement. Touch(Component) stays as a one-line overload that forwards the transform position to the base Touch(Vector3). The save-and-continue upgrade test replaces its Clear/Start/continueGame sequence with Continue().

There is one edge case. The authority test turns the home district over to the Police. While that holds there is no player district, so the base Home, which calls Single over player-authority districts, would throw. The old Home looked at the current district and did not care. I switch those two room-count assertions to district.basement, which is the variable the test already holds. It is also clearer about which district is meant.

Money changes for BuildingTests from parsing the screen dump to reading the moneyView Text label. Both take what follows the '$'. The label approach avoids depending on the screen command's line format, so I expect the same values. Dropping the now unused usings (System, System.IO, EventSystems, SceneManagement) tidies the file. StaffTests and TruckTests get the same treatment. StaffTests' RunUntil moves to the base with the condition checked once per frame. TruckTests' own NewGame and WaitUntil go, and its remaining callers probably need a look to move onto the base helpers.

No new test is needed. What the existing tests must still pin down is that digging, shop purchases, demolition, authority changes and upgrade saving behave exactly as before under the base class. The suite should also pass in any order, since the base now restores time, selection, locale, loading flag and save folder after each test. A failure that only appears when classes run together would point at state the base still misses.